Several test classes each carry their own copy of the same two routines: one starts the game over a data folder and runs player commands, the other reopens a saved game to check what was written. The copies should live in one shared place so the tests stay short and can't drift apart.

Right now the shop tests and the lobby tests each define a private static saved helper. It builds a GameDomain over the directory, touches the "DataManager" instance, runs 0.1 seconds, and passes the "Globals" and "DataManager" instances to a check callback. The save tests write the same steps inline. Starting the game is copied the same way: new GameDomain, start, then a loop sending commands. I'll add two static helpers on GameDomain: started(dir, params string[] commands), which returns the live game, and saved(dir, check), which disposes its game. They belong there because every caller already builds that type.

Callers then shrink to one line each. lobby_game loses its atTitle hook, since it can no longer run between start and the commands. That needs a check that no test still passes it. saved has to keep the instance-then-run order so the loaded data is in place before the check reads it. The existing asserts on gold, gems and unit data should still pass unchanged.